Sharing and disconnecting folders needs to work from the sandbox explorer as well as from Visual Studio. A user picks a folder in a sandbox, chooses a repository workspace, and names a new component. The folder's files should then come out shared and checked in, with no pending local changes. Later the user disconnects the folder, and the files should stay on disk but no longer be shared. This path needs a test so it stays working.

The share flow I'm building calls FilesystemClient.Share with the wizard's choices: repository, workspace item id, and either a component item id or a new component name. It then checks the share roots in through CheckinUndoUtility with the share comment and reports whether a component was created. Disconnect calls FilesystemClient.Disconnect and then refreshes SandboxInformatonCache for those roots, so the explorer's cached state does not go stale. The test should cover that end to end in the StandIn setup the other filesystem tests use. I create a docs folder with a readme in a sandbox and share it into a new component, "Docs2", on ALICE_WORKSPACE, leaving ComponentItemId null. Then I assert that the result says the component was created. I also want the readme reported as Shared, not dirty, and shown as Outgoing in the cache, since the check-in produced a change set that has not been delivered.

Next comes a disconnect of the same root. The readme should no longer be Shared, and the file must still exist, because a disconnect must never delete local content. I use a fresh component name so the new-component branch runs rather than reusing an existing component. IgnorePatterns gets an empty list because Share projects it with Select, and a null list would throw. The Outgoing assertion probably depends on the cache being current after share. If it turns out stale, the share path may need a refresh like Disconnect has, and that still needs a look.